Dropping a user does not reliably remove that user's database. When the database picture is set with capital letters, as in "PcSec", the user's database can be left behind after DropUser. When another database on the server has a name that needs square brackets, such as "Old Archive", creating and dropping a user can pop up error dialogs. Both cases should work silently and leave no stray user database.

A user's database is named from the picture plus the user id, and the tests expect it to appear lowercase, as "pcsec" plus the id. If the engine matches that name against the server's list of databases by exact case, a picture with capitals would probably never match, so DropUser would skip the drop. The other failure is probably a statement built by joining raw database names while the engine walks the server's databases. A name with a space breaks such a statement, and the user sees an error dialog. I still need to check exactly where the engine builds and compares these names, and fix it there, not in the tests.

The tests should pin down what users see. In the first, I set the picture to "PcSec", create a user, check that the lowercase database exists, and check that DropUser returns the uid and the database is gone. In the second, I create "Old Archive" in master, wrap both CreateUser and DropUser in Dialogs.CloseAll, and assert that no dialogs were collected and the user's database is gone. A finally block drops "Old Archive" so a failed run does not leave it on the server.